On this label design, any line that is neither underlined nor struck out always prints in Arial, whatever font is chosen for it in the label settings. Only lines with one of those styles use the chosen font. Users who pick a different typeface for the header, body, left or right third line, or fourth line see their choice ignored on plain lines. Each line should print in the font named in its own settings, styled or not, so the printed label matches the configured design. The sibling label designs need the same fix.

Each line's settings are looked up in `_etiket` by `satir_bolum`: "1.Satır", "2.Satır", "3.Satır Sol", "3.Satır Sağ" and "4.Satır". The code first builds a default font, then replaces it if `alti_cizgili` or the strikeout flag is set. That default is hard-coded to "Arial", with the size rounded by `Convert.ToInt32(font_boyut)`. Only the styled branches read `font_name`, and they use the unrounded `font_boyut`. The comment above the header block describes this. The result goes to controls such as `xrBody`, `xrSol` and `xrSag`. The configured family is therefore lost exactly when no style is applied, which is the common case.

The fix is to build the default font from the row's own `font_name` in all five places and keep everything else as it is. I keep the `Convert.ToInt32` rounding for now, because changing sizes on unstyled labels is a separate change and could shift layouts. Each default must read the name from its own row. Another design builds later rows from the first row's `font_name`, and I don't want to copy that pattern here. The other label designs get the same change to their defaults.

Some edge cases come with it. A size of zero or less still makes the Font constructor throw, as the comment warns. A `font_name` that is not installed will probably fall back to a system default font rather than Arial. A null or empty name might throw where it used to work, so I need to check how the settings store names. `FirstOrDefault` can still return null for a missing row, but that risk is unchanged. Other designs also change their strikeout branch so it keeps underline. I still need to check this file's strikeout branch and see whether it needs the same treatment.

A test should set a row to a non-Arial family with no styles and check that the control's font family matches `font_name` and that its size is still the rounded value. It should check each of the five rows separately, so a row that picks up another row's name is caught. A styled row should behave as before.